When saving purchase orders, the retail price lookup uses the drug code text exactly as given, so stray spacing or locale-specific formatting can break the query. Also, "other items" detail rows get inserted for any bill whose id merely contains "0001", not just the first bill. Both need fixing.

Right now the sale-price query is built by formatting `drugCode` directly into the `yaoid = {0}` clause of the `select lsj from yaoid` statement. Whatever text arrives goes into the SQL unchanged. I want the value read as a number first, using invariant culture, then written back out in invariant form. `decimal.Parse` with `NumberStyles.Number` accepts surrounding whitespace, a sign, a decimal point and group separators. Leading zeros are dropped, which should be fine for a numeric comparison. A non-numeric code now throws a `FormatException` where it used to produce a broken query. The callers probably need a look to confirm that's acceptable. I'm adding `System.Globalization` for this.

The second issue is the `billId.Contains("0001")` check that gates inserting the purchase "other items" detail. It also matches ids like "...0001x..." where the sequence appears mid-string. The intent is clearly the first bill, so I'm switching to `EndsWith` with ordinal comparison, which also avoids culture-sensitive matching. Tests should check that a bill id containing "0001" in the middle skips the other-items insert while one ending in "0001" still runs it. They should also check that a padded drug code like " 123 " yields `yaoid = 123`.